The upload routine stages two files, .UPLOAD_DB and .UPLOAD_LOG, in the XTemp folder on drive C. Each place that touches them spells the folder out as a lowercase, backslash-separated literal. I want every hard-coded staging path in this routine written in one agreed form: uppercase drive letter and forward-slash separators. This is part of a wider cleanup of path and shell handling across the project. Behaviour must not change: stale staged files are still removed, fresh copies land in the same place, and the size warnings still read those copies.

Right now the routine names the staging files with the literals "c:\XTemp\.UPLOAD_DB" and "c:\XTemp\.UPLOAD_LOG". It uses them in File.Exists and File.Delete to clear leftovers, then as the destination of File.Copy, once from DBLocation's TowAdmin.mde and once from EventLog.txt under CurDir. It uses them again when it builds FileInfo objects for the size check. That check divides Length by 1024 and warns with a MsgBox when the result is over 20000. The two strings are repeated in eight places, and nothing stops one copy from drifting away from the others.

I'll rewrite each of these eight occurrences as "C:/XTemp/..." with the same file names. The System.IO calls here all normalise separators on Windows and treat the drive letter without regard to case. So the existence check, delete, copy and FileInfo still address the same two files as before. The point is uniformity with the project's path convention, not a new location. I could pull the strings into a shared constant, which the repetition invites. I'm keeping this to a like-for-like rewrite of the literals, because the task asks only for a uniform form.

I'll leave the source side alone. DBLocation & "\TowAdmin.mde" and CurDir.ToString & "\" & "EventLog.txt" are built from runtime values, so they are not hard-coded staging paths. Changing them would also mean checking how DBLocation ends. The comment saying c:\XTemp must already exist stays accurate, because I'm not adding any directory creation. A missing folder still makes the copy throw into the outer handler. The one real risk is a partial edit where Exists and Delete use a different spelling from Copy or FileInfo. It would still work on Windows, but it would defeat the point, so all eight change together.

A test should stage existing .UPLOAD_DB and .UPLOAD_LOG files and run the routine. It should confirm they are replaced by fresh copies in the same folder. It should also confirm the size check reads those copies, so a database over the limit still raises the "Large Database File" warning. Finally, it should confirm that a missing XTemp folder still ends in the copy-failure path.